The data-pack info request builds its form-style POST body by joining name=value pairs with '&', but the values go in raw. If a member ID, device ID, client date, app version, OS name, OS version or data-pack version contains '&', '=' or '+', the server splits or reads the fields wrongly and the request fails or carries the wrong data. Every value should reach the server exactly as the client holds it. The password field must not change, because it is already escaped earlier, and a reset must still send an empty datapack_version field.

Right now the body is plain concatenation: each API_REQUEST_NAME_* constant, then "=", then the value, with "&" between pairs. The comment above it already admits that an '&' or '=' inside a value breaks the layout. On top of that, a form decoder on the server probably reads '+' as a space, so a value such as an OS version or a date with a '+' offset would arrive changed. The cause is that nothing encodes the values before they are concatenated.

I'll add a small private static helper that wraps Uri.EscapeDataString and call it on every value except strPassWord. I'm not using HttpUtility.UrlEncode, which would pull in another dependency and turns spaces into '+'. EscapeDataString percent-encodes reserved characters, including '+', '&' and '=', and that reads back correctly under form decoding. It throws on null, so the helper turns null into string.Empty. That also covers the reset path: strDataPackVersion is already string.Empty when booReset is set, and encoding an empty string still yields "datapack_version=" at the end of the body, so that behaviour holds.

The password is the exception. The comment I'm writing says it was escaped when it was entered, so encoding it again would double-encode the '%' signs and the server would get the wrong value. I still need to find where strPassWord is produced and confirm that it really is escaped there, and check that none of the other values are already escaped upstream, because that would double-encode them too. The field names are fixed constants, so they stay unencoded. Nothing after the body construction changes: strContent and strContentTypeTmp are handled as before.

A test should build the body with values that contain '&', '=', '+', spaces and non-ASCII text and check that parsing it as form data gives back exactly the original values, with the same number of fields each time. It should also check that the password text goes into the body untouched, that a null value becomes an empty field, and that the reset case ends with "datapack_version=".